Two problems on the ID amendment forms screen. When the expiration link is hidden, the amendment-form link label moves 30 pixels right each time the loop runs, so it drifts off position. The "FLOW" action picks the ind_label_state row to clear from the control's name, so renaming the control updates the wrong state. Both should be fixed: the label shifts once, and the state update always targets Idaho ("ID").

Inside the loop, the branch that hides llblIDAmdExp adds 30 to llblIDFormAmd.Location.X on every pass. The offset builds up, and the label ends up further right the more iterations run. I only want the shift once, so I'm putting it behind i == 0. That keeps the single 30-pixel offset the layout expects. The alternative is computing an absolute position, but that would depend on the designer's coordinates, which I'd rather not hard-code here. It's worth checking whether the shift belongs on the first iteration that hides the label and not just on i == 0. A test should check the label's X after the loop is the original value plus 30 and nothing more.

In the FLOW action, the state code comes from this.Name.Substring(5, 2). The old comment says that gives "ID" only because of the current control name, so renaming the control would silently update another state's row, or throw if the name is too short. This form is Idaho-specific, so the literal 'ID' is clearer and can't break. The comment that describes this quirk goes away with it. A test should confirm that FLOW sets st_incomplete_ind to '0' for state 'ID' whatever the control is named.